Casting to displays is fragile in several ways. A display that can be heard at more than one address is only tried at one, so an offer fails if that address doesn't answer. A display that stops answering status checks can end the status updates for every other display. A video offer or image download can give up while the display is still fetching. Casting the same selected video a second time doesn't play. Starting a new live cast over an old one shuts down the screen capture it still needs. All of these should just work.

Right now every request to a display goes to one address, built by Url(display.Peer, path) through the shared http client. Send, Tell, the state watch and Among all assume a peer has exactly one address. Discovery can hear the same installation on several routes, though, and the first one it heard may be a dead port or an interface that doesn't route. The offer then fails even though another route would have answered. Among compares the caller's address only against d.Address, so a display that replies from its other address isn't recognised as one of ours.

My fix is a single Reach helper that takes the display, the path and a request delegate. It asks discovery.Routes for the display's routes and tries them in discovery's order until one answers. It reports each outcome through discovery.ReportReachability, so a failing address drops behind from then on. I count any HTTP answer as reached, whatever its status. Only a connection failure (an HttpRequestException with no StatusCode) or a timeout moves on to the next route, and only while the caller's token is not cancelled. On the last route the failure is rethrown, so callers keep their existing catch logic. I prefer this to having discovery pick one "best" address up front, because the only reliable evidence of which route works comes from trying it. Among then checks every route of every display. Live's Allow has to admit every route too, and the screen request has to go through Reach as well. I still need to check that Routes and ReportReachability exist in Discovery, or add them there.

The watch loop has a separate bug. It awaits Task.WhenAll over the displays being asked for state, and each ask only catches HttpRequestException. When a display hangs, the client timeout surfaces as a TaskCanceledException. That escapes WhenAll and probably ends the watch for all displays. I'll catch that timeout and treat it as a miss, so three misses still mark that one display Failed. Only a cancellation that comes from current.Life, meaning the cast has ended, should stop the watch.

Timeouts matter in the other direction too. A display fetches the video's head before it answers /peer/offer, and PrepareImage downloads a whole image. Both can outlast the ordinary client, so both should use patientHttp.

Two state bugs remain. Send keeps the selection's id for a video announced earlier, and when the receiver handles an offer it never clears that (node, cast) pair from left. After one stop, a second cast with the same id is therefore still treated as departed. Removing the key from left when a new offer is recorded fixes that. Also, Send begins with StopSending(), which disposes SharedCapture whenever the old cast was live, even when the new cast shares that same LiveSource. StopSending should take the source to keep and skip disposing it when they match.

Tests should pin down each case. A display that accepts the offer but never answers state asks must not stop another display from reaching Playing once its first ask has timed out. Casting a selected video, stopping, and casting it again must end in Playing. A peer remembered first at a port where nothing listens and then at a second address must still accept the offer, and the peer's Address should afterwards be the route that worked. A display added by address should also stay listed after discovery would normally forget it, and since that needs real LAN addresses, the test helper needs to enumerate them.